The shared error-message list can be cleared from one thread while another thread is adding a message. The two operations race and can corrupt the list or throw. Clearing needs to coordinate with adding so concurrent use stays consistent. Reading can stay as it is.

Fehlermeldungen is a process-wide singleton. Its class comment says only adding takes a lock, while reading and clearing do not. The clear method returns early when there is nothing to clear, and otherwise calls Meldungen.Clear() with no lock. Meldungen is probably a List from System.Collections.Generic, which is not thread-safe. So a Clear running at the same time as a locked Add can leave the list in an inconsistent state or break an enumeration in progress.

The fix is to wrap the Clear call in the same ThisLock that the add path already uses. That serializes add and clear without adding a second lock object, and it does not change reading. The early return before the lock still reads _theInstance unlocked, which I leave alone for now. I update the class comment to say that adding and clearing are locked and reading is not. A test should run many adds and clears in parallel and assert that none of them throws.